The test fixtures in GalsarelTests each define their own copy of the helper that creates a fresh temporary directory. That duplication means any change to where or how test folders are made must be applied in two places. Tests should share one definition.

This test class has its own private static NewDir, which makes a unique folder named by a new Guid under GalsarelTests inside the system temp path and returns its full path. CustomInstallTests has a private helper with the same body. Two copies can drift apart, for example if one changes the root folder or adds cleanup and the other does not, and then the tests would scatter folders across locations.

I'm keeping the CustomInstallTests version, widening it from private to internal, deleting the local copy, and calling CustomInstallTests.NewDir() from both tests. Internal is enough because the callers sit in the same test assembly, and nothing outside needs it. A separate shared utility class would also work, but it adds a file for a single one-line helper. Behaviour doesn't change. Each test still gets its own empty directory, which matters for MissingArgumentOrFolderGivesOneAndWritesNothing, since it asserts the folder stays empty. The existing tests should keep passing unchanged, and that is the check I need.